The tests each build their own throwaway folder under the temp directory in slightly different ways. Some name it by clock ticks, others by a GUID. A file dialog has to pick files from these folders, and Mono's dialog fails to draw in a crowded folder under Xvfb. Tests should get one reliable, collision-free way to make a fresh, empty folder of their own.

Today Export and ExportIds in ExportTests each build their folder inline. They call IO.Directory.CreateDirectory on the temp path joined with "exp" and DateTime.Now.Ticks, then put exp.txt inside it. ImportTests and SourceTests copy the same ticks pattern. MdiTests and CustomerExportTests use Guid.NewGuid().ToString("N") instead. TemplatesFormTests keeps its own private NewFolder. The ticks version is the weak one: two calls close together can get the same tick count. Since CreateDirectory does not fail when the folder already exists, the calls could then share a folder, which is exactly what the separate folder is meant to stop.

So I'm adding one NewFolder(prefix) to the TestData module. It uses the GUID form and carries a comment on why the dialog needs an empty folder. I'm using it in every one of these places rather than switching each spot to a GUID by hand. TemplatesFormTests drops its private copy and passes "templates". The prefixes stay as they were ("exp", "imp", "prev", "paneldetails", "shellexport"), so the folders remain easy to recognise. The file names inside them don't change either. A test here should show that two quick calls with the same prefix give different paths, and that the export still writes to and reads back the file it chose.